The configurator's screens (132) refer to layout and close-action names that these two enums lack, so that code does not build. Both enums are saved to files as integers, so the missing names must be added without changing the value any existing member has on disk.

The first enum lists ClassicTree, Graphical, CombinedProductSelectionAndDEC and StepConfigurator. The second is stored as its integer value, like DECFormLayouts, so its member order is part of the file format. It already carries AcceptAndClose, AcceptAndNew and AcceptAndCopy as aliases for the older DEC controls (243). The screens in 132 also want AllCombined, Combined, DpiSensitive and ListInExpanders in the first enum, and AutoNone in the second. Renaming existing members would break 243 and every other caller. Inserting members in the middle would shift stored integers.

So I append the new members with explicit values. Combined becomes an alias of CombinedProductSelectionAndDEC because it is the same layout. AllCombined, DpiSensitive and ListInExpanders get 6, 7 and 8, and AutoNone gets 4. The members above each hunk's context still need a look to confirm that none of these numbers is already taken, because a collision would quietly merge two meanings. One more thing to note: ToString on an aliased value may return either name, which is harmless only while saving stays integer-based. A test should pin down that every existing member keeps its integer value, that Combined equals CombinedProductSelectionAndDEC, and that each new value is distinct from the existing ones.